The test suite is hard to read in a few places. Class summaries point at "Jobs 1, 2 and 10"-style numbers that mean nothing to anyone reading the tests. Some tests reach the host through `game.Session.Players[0]` while others use `game.Session.Local`. Locals called `host` or `bot` hold network object ids, which is easy to mix up with the player objects of the same name. I want the summaries to just describe what each class covers, one consistent way of referring to the host, and names that say what a value is.

Every test class summary opens with a job-number reference before it lists its subject. In this file that is "Jobs 1, 2 and 10". The subject list alone already says what the class covers, so I can drop the job numbers and keep the rest of each summary word for word. The same applies to the sibling test classes for levels, XP, grants and teleport/devour.

This file gets the host in two ways. The saved-progression test uses `LevelDownPlayer.GetForPlayer(game.Session.Players[0])`. The network handler test reads `game.Session.Players[0].NetworkObjectId`. Other tests already use `game.Session.Local`, and the handler test sends `LevelUpServerRpc` from the host's side, so `Local` is the clearer name for "the host". `Players[0]` depends on the list order putting the host first. That probably holds, but it is an assumption `Local` doesn't need. I'll switch all three spots in this file and the `Capabilities` helper and host lookup in the grant tests.

Next, the `ulong` locals. `hostId` here, and `host`/`bot` elsewhere, hold `NetworkObjectId` values, while `host` in the same files can also mean a `LevelDownPlayer`. Renaming them to `hostObjectId`/`botObjectId` makes clear these are the ids passed to `UpdateExperienceClientRpc`, `LevelUpServerRpc` and `RespecServerRpc`. They are also not `Game.HostId`, which keys the save entries. In the teleport tests, the `Sources` array is really a command script, so `ShowSources` reads better next to the `sources` string it produces. No assertions or expected values change. The tests should pass exactly as before, and any regression would show up as `Local` not being the host player.